The file-type settings dialog gets out of step with its data after signatures are deleted or added. Tree nodes are numbered by list position, so a deletion can leave a node pointing at the wrong entry or sharing a number with a new one. The first check-state comparison in the dialog starts from a count of file types, not checked categories. In the search box, an empty box still runs a search, and a "*" anywhere except at the start corrupts the term. Each node should stay tied to its own entry, and searches should behave as users expect.

When the settings list is rebuilt, each EvmeraSettingsNode gets Sno = i, its index in tagFTNList at that moment. The existing comment admits the weakness: once an entry is removed, later Sno values stop matching list positions until the list is rebuilt. The add-signature dialog assigns a new entry's Sno from tagFTNList.Count() before the Add, so after a deletion a new entry can share a number with one that already exists. Anything that looks up an entry by Sno can then reach the wrong one.

The fix is to let each entry carry its own serial and have the tree node copy it: Sno = tagFTNList[i].Sno. The add dialog is changing in step so a new entry takes one past the highest existing Sno, or 0 when the list is empty, which keeps numbers unique after deletions. I could instead renumber every entry on each rebuild, but that only shrinks the window in which nodes and entries disagree. A stable identity removes it. I still need to check that entries loaded from disk get distinct Sno values, and that every lookup by Sno matches on the field rather than indexing the list with it.

nOldCount is seeded with nTotalItems, the number of file types, but parentcheckStatus later stores a count of checked categories in it. The first comparison therefore compares two different quantities, probably so the first toggle looks like a change even when it is not. I will seed it after the view model is built, from _settingsViewModel.ChildrenList.Count(c => c.IsChecked == true). Writing "== true" rather than relying on the value itself probably matters because IsChecked may be a nullable, three-state value, and a partly checked category should not count. This must run after SettingsViewModel is constructed, so the assignment moves below that line.

In the search handler, an empty box currently walks every category and child with "" as the term. The new comment treats focusing the box as something that can leave it empty, so a plain focus should not trigger a search. I will return early when the text is empty. The wildcard handling is worse: on any "*" the code drops only the first character. "*jpg" becomes "jpg", but "jp*g" becomes "p*g" and "jpg*" becomes "pg*". Removing every "*" with Replace treats the star purely as a wildcard marker, which is what users type it for. The empty check runs before the stars are removed, so a box holding only stars is not caught by it.

Related changes elsewhere in the same effort include parsing the offset and size with TryParse in the add dialog, ParseExact with "dd-MM-yyyy" in the date filters, and clearing the filter lists before they are refilled. None of them alter this file's logic, but the add dialog's Sno rule is what makes the copied Sno safe to rely on.

Tests should pin down several cases. First, delete an entry, add a new one, rebuild, and check that every node's Sno still names its own entry and that no two entries share one. Second, right after load, nOldCount equals the number of fully checked categories. Third, "*jpg", "jpg*" and "jp*g" all search for "jpg". Fourth, an empty box leaves the tree unchanged.